The carousel control's field names do not match what they hold, and that makes the code hard to follow. The field for the running animation is named as if it held a command. The field behind the `EdgeDamping` property is named `suspended`. The snap animation built when the carousel settles on an item sits in a one-letter local. Anyone reading the animation and gesture handling has to decode these names before they can reason about stopping, replacing or damping. The names should say what each value is. Behaviour must not change, and the public `EdgeDamping` property must keep its name.

Right now the carousel keeps its single active animation in a protected field typed `IAnimation` but named `CurrentCommand`. `RunAnimation` stops whatever is in that field, stores the new animation, resets `Animator` with `Shutdown` and `Clear`, adds the animation, and starts the thread with `OnAnimationFinished`. `HandleFlick` and `HandleSlide` each stop the same field first, so a gesture interrupts any snap in progress. The public `EdgeDamping` property reads and writes a private bool called `suspended`, which says nothing about damping. In the snap path, the `EasedAnimation` is built into a local named `x`. That local gets `FromValue`, `ToValue`, a duration chosen from `HasPendingSwipe`, and `OnScrollAnimated` as its `ValueChanged` handler.

The problem is only naming. `CurrentCommand` suggests some command pattern that isn't there. `suspended` points a reader toward a pause or suspend feature. `x` hides the fact that this object is the snap-to-item animation. I'll rename them to `CurrentAnimation`, `edgeDamping` and `snap`. I'm not adding a wrapper property or a comment instead. The field is already the one place the active animation lives, and a better name fixes the confusion where it starts.

`CurrentCommand` is protected, so subclasses elsewhere in the project could use it. I need to search for other references before renaming, because any derived class has to be updated in the same step or it won't compile. `suspended` and `x` are private or local, so their renames stay inside this class. Every use of them goes with the rename: the property getter and setter, the duration and handler assignments, and the `RunAnimation(snap)` call. The public `EdgeDamping` name stays as it is, so callers are not affected. The existing comments about one animation at a time and the swipe duration flag still fit.

Nothing about logic changes. The null checks before `Stop()`, the order of calls on `Animator`, and clearing `HasPendingSwipe` after the snap all stay the same. A test doesn't need new behaviour to check. Existing coverage of flick and slide interrupting a running snap, and of `EdgeDamping` round-tripping its value, should pass unchanged. The main check is that the project, including any subclasses, still builds.